When a dynamic label is given new text, the emoticon objects from the previous text stay on screen as child objects and keep animating. A label that switches text shows stale or doubled emoticons. Changing the text should clear the old emoticons. Rebuilding the same text should keep its existing emoticons.

Right now this method requests the characters in the font texture, stores `text` into `originalTxt` and `currentTxt`, and calls `ParseStringToEmoticonText`. Nothing tears down the emoticon child transforms created for the previous string. They appear to be named after the integer keys of `emoticonTag`, and `emoAni` still holds animation entries for them. When the text changes, those children linger. Parsing the new string will probably create its own children, which may collide by name or leave the old ones visible.

I'll compare `text` to `originalTxt` before overwriting it. Only when they differ will I walk `emoticonTag.Keys`, look each child up with `Util.GetChild` by key string, destroy it with `DestroyImmediate` so it is gone before re-parsing in the same frame, and then clear `emoAni`. A rebuild of the same text skips this so existing emoticons aren't flickered or recreated needlessly. I still need to check whether `emoticonTag` itself gets cleared or refilled during parsing, and whether children may already be missing, so I'll null-check each one. A test should set text with emoticons, change it, and verify that only the new emoticons exist. It should also verify that re-setting identical text keeps the same objects.